A new taxi lead saved from its card can end up without the taxi-lead entity type, because the card may send no type at all or a different one. It should always be stored as a taxi lead so it starts in the taxi leads' pipeline.

The map from TaxiLeadDto to TaxiLead includes the base LeadDto-to-Lead map and adds only the conversion of LastTouch from DateOnly to DateTime. So EntityType comes from whatever the base map does with the DTO. When the card's New action sends no type, the entity keeps a default or empty value. Pipeline placement probably keys off EntityType, so such a lead misses the taxi leads' pipeline. The fix that fits best is a ForMember on the derived map that always sets EntityType to Common.Enums.EntityType.TaxiLead. It ignores the DTO, because a TaxiLead is of that kind by definition. I'll add a short comment saying why.

A member setting on the derived map should override the included base one. I should still check that the base map does not set EntityType in a way that wins.

A test should save a taxi lead with no type and check two things: that it is stored as TaxiLead, and that it lands in the taxi leads' pipeline. A second case should send a different type and confirm the stored type is still TaxiLead.